In `TSIProtocol.UpdateParallelPortDeviceType`, the local variables have names that say nothing, such as `flag1`, `numArray1`, `numArray2`, `ch1`, `num1`, `num2`, `num8` and `num9`. The method assembles the "DT" device-type message sent over TSI. It is hard to follow which buffer is the final message, which holds the per-device entries, and what each counter means. Please give these locals names that describe their roles so the method can be read and maintained safely. The bytes the method returns must stay exactly the same for any input list.

The method builds a list of parallel ports and walks over it. For each port that has a `TSISystem` with a non-empty `InterfaceNumber`, it looks up an interface character in `TSCTables.InterfaceIDList`. It then works out a primary port index. Third-party GPI ports take that index from a counter that starts at 103 and increments after each use, and the counter value is also written into `Gpi3rdPartyId`. Next it picks a device index. RCP ports get it from the status device library. PARALLEL_4212 ports get 5 if at least one TCP 4212 device sits on the port, and the template value otherwise. Every other port gets its template value. An entry is appended to one byte buffer, and a flag records that at least one port produced an entry. At the end the code appends a zero terminator. If the flag is set, it builds the outgoing message in a second buffer from "DT", the interface character and the entry buffer, then adds the ETX and returns it.

All of that logic has to be rebuilt from context at the moment, because the two buffers are `numArray1` and `numArray2` and the key values are `num1`, `num8` and `num9`. It is unclear why they carry such generic names. The comments already in the method explain the intent, but the identifiers do not. That is the whole problem: readability, not behaviour.

I am limiting this to renaming locals. The code invites larger cleanups, such as pulling the device-index selection into a helper or sharing the third-party id counter with the base-address method that the comment mentions. Either would change the structure and risk changing the output. That output has to stay byte-identical, because a peer parses it. So I use these names:
- `isValidDevice` for the flag
- `tsiMessage` for the returned buffer
- `devices` for the entry buffer
- `interfaceIdChar` for the interface character
- `index` for the interface lookup index
- `deviceIdx` for the device index
- `gpi4212OnLanSessionCount` for the TCP 4212 count, with `port4212` as its loop variable
- `_3RD_PARTY_TSI_GPI_ID` for the 103 counter

The last name is upper-case like a constant, yet it is still a mutable local that is post-incremented. I have to keep the `primaryPortIdx = _3RD_PARTY_TSI_GPI_ID++` form exactly, so the port receives the value before the increment and `Gpi3rdPartyId` matches it.

I need to preserve several subtle points. The terminator is appended even when no entry is produced, but the message is only built when `isValidDevice` is set. `interfaceIdChar` still ends up holding the character of the last qualifying port. The fallback that sets `deviceIdx` to 2 for a 4212 port with a negative index must keep assigning the renamed variable before formatting. The third-party branch formats the primary port index as a character, while the other branches format it as hex, and that difference stays. The log strings, including the misspelled "Unkwnown" and the line numbers passed to `Utils.__LINE__`, stay as they are, so log output does not shift.

Nothing outside the method refers to these locals, so no other code has to change. `UpdateParallelPortBaseAddress`, which follows it, probably has similar generic names and could get the same treatment separately, but I am leaving it alone here.

A test should pin down the returned bytes for a few representative port lists:
- an empty list, or ports without a `TSISystem`, which should return an empty array
- a mix of RCP, 4212 with and without TCP devices, and ordinary ports
- several third-party GPI ports, checking that they get consecutive ids starting at 103 and that `Gpi3rdPartyId` is set on each

Comparing the output against the current method's output for the same inputs confirms that the rename changes nothing.